On the office setup screen, the two book-number fields are stored under the wrong ministry. A number typed into the Interior box lands in the Defence column and the reverse. Reopening the screen shows them back in the boxes where they were typed, which hides the mix-up. Anything that reads the saved data gets the ministries crossed. Each book number should be saved and shown under its own ministry.

In the setup form, the save paths cover both updating the existing `BASICDATa` row (`sta`) and creating a new one (`basicData`). Both write `txtBookNumber1` into `GOVNUMBER_MOI` and `txtBookNumber2` into `GOVNUMBER_MOD`. The load path reads them back the same way, so a round trip looks correct on screen while the stored columns are swapped. From the reported symptom, `txtBookNumber2` is the Interior box (มท) and `txtBookNumber1` is the Defence box (กห). The fix swaps the mapping in all three places. I do not rename the controls or re-lay them out on the designer. That would touch generated code for no real gain. Existing rows already saved with swapped values stay swapped. That probably needs a note for users, or a one-off correction that I am not doing here.

The test has to check the database columns directly, not only the round trip, because the round trip passed even with the bug. It fills the required fields and enters "มท 0307" in `txtBookNumber2` and "กห 0464" in `txtBookNumber1`. It saves through `radToggleButton8_ToggleStateChanged` and expects the success message. Then it asserts `GOVNUMBER_MOI` and `GOVNUMBER_MOD` hold the right values. After that it reopens the form to confirm each box shows its own number, and it restores the original office row afterwards.